Loading a different mesh in the viewer currently throws away the entity's deformation state: the lattice snaps back to the new mesh's bounds. Swapping meshes should only replace the geometry and refit the camera, leaving the existing lattice and related entity state as they are.

Right now, after a successful GAME.GraphicsMesh.Load, the handler calls GAME.ViewerEngine.baw on the entity before destroying the old mesh. The name baw is unclear, but it probably clears per-entity state. After assigning the new mesh, the handler calls GAME.FfdLattice.Reset with the file's BoundsMin and BoundsMax. Between them, any lattice setup is wiped on every load, which is the reset described in the task. I will drop both calls rather than, say, resetting only when the bounds change. The requirement is that a mesh load never touches the lattice, and a conditional reset would still discard edits whenever a differently sized model is loaded.

The failure path is unchanged: a null mesh still returns false before anything is modified. The old mesh is still destroyed, and the camera target, fit distance and current-name update stay as they are. I still need to check whether anything else relied on baw's side effects, and whether a lattice created for old bounds deforms a new mesh sensibly. A test should load two meshes in turn and confirm the lattice state is identical before and after the second load, while the camera is still refit.